Message boxes raised during a dispatch upload are shown from the background thread that runs the upload. They are not tied to the dialog that started it and do not behave as its modal boxes. Error and result messages for dispatch upload should appear on the dialog's own UI thread, owned by that dialog, so they show and close reliably.

Right now the upload runs with canvasDispatchData.IsAsync set, and the catch blocks around PostDispatchData call MessageBox.Show(this, ...) straight from that worker context. Inside CanvasDispatchData, the success-count box and the errors box (text capped at 2000 characters plus "...") are also shown from the worker with no owner. WinForms expects UI work on the thread that created the control. A box shown from another thread gets its own message loop and is not really modal to the form. I marshal each call with Invoke on the dialog and a MethodInvoker. The submission and reference-data forms get the same treatment.

CanvasDispatchData has no form of its own, so it needs a Control to invoke on. I give it a Dialog property and set it from the form before posting. Any other caller that leaves Dialog null would probably throw at the first box, so those callers need a look. Tests have to create a real control handle on the test thread, pass it as Dialog, and still collect the box captions and texts that the timer closes.